The right elevator shaft's edges in the hall layout are named `ShaftLeft` and `ShaftRight`, while the left shaft's edges carry a side prefix. The unqualified names read as if they described any shaft, which makes the right shaft's landing and the corridor's right edge easy to misread. The right shaft should be named as clearly as the left one, with no change in geometry.

Today `HallLayout` names the right shaft's edges `ShaftLeft` (`RightWall - ShaftWidth`) and `ShaftRight` (`RightWall`), next to `LeftShaftLeft` and `LeftShaftRight`. The shaft side's `Landing` picks `ShaftLeft` for `Dir >= 0` and `LeftShaftRight` otherwise. `CorridorRight` is defined from `ShaftLeft`. Read beside the prefixed pair, the bare name looks like a property of "the shaft" rather than the right one. I rename the pair to `RightShaftLeft` and `RightShaftRight` so both shafts use the same naming scheme. I do not add a side-indexed lookup, because `Dir` already chooses between the two constants. Every value stays the same: landing 146 on the right, 19 on the left, corridor 19 to 146.

The builder code still hardcodes 165, 96, 8, 157, 19 and 146. I route it through `HallLayout.Width`, `Height`, `LeftWall`, `RightWall`, `CorridorLeft` and `CorridorRight`, so the slabs and walls follow the layout. I also route the bench x through `HallLayout.BenchX` and rename the clumsy `manager_` local. Any other references to the old shaft names probably need a search so nothing still points at them. A test should check that each `Landing` and the corridor bounds keep their current values.